Two problems with the payroll list screens need fixing. On the cash receipt printout (single cash list), the "RAZEM LISTA" total does not sit under the amount column of the person rows, so the total looks misplaced. Separately, when a person on a list has no organizational unit (for example, a contract without a unit), pressing Nowy in the list person edit window should open the component window without an error. A component entered there, such as a deduction, should still be on the list after the person is recalculated with Oblicz. Both need tests that hold them.

The existing test for the cash receipt printout only checks with a regex that a person row carries the person's name and the amount 5550.00. That regex would also pass if the list total were printed at any offset. The printout code gives the person row columns of 8, 47 and 15 characters, then 30. The total row uses 55, 15 and 30. Because 8 plus 47 is 55, the total's amount column should start exactly where the person row's amount starts. The printout code probably still needs its total widths brought into line with this. In the test I will split the preview into lines and compare the index of "5550" in the first line containing "Testowa Lista" with its index in the first line containing "RAZEM LISTA". That pins alignment down without hardcoding an absolute column. I will keep the width reasoning in a short comment so the next reader knows where the numbers come from.

The second problem is a person on a list who has no unit. The person edit window, FrmKPLpOsobaEdycja, is built from a KontekstWybranychOsob over a selected person row. Pressing btnNowy is supposed to open the component dialog, FrmKPLpOsobaEdycjaDM. For a person without a unit, that path probably fails, or the new component disappears once the person is recalculated. Recalculation probably rebuilds the components from data keyed by unit. I still need to look at where the unit is used in the new-component and calculation code before I change it.

To reproduce this, I will build a DSKPLpWyborOsob with one person row for the test employee "Testowa Lista", register 'P', with an etat of "001/001" and the unit left empty. I will open the window against KPWyplatyRejestr.DajObiekt(1, 'P', 2010, 12, 1). MenuProgramu has to be initialised first, the same way the other window tests do it.

The component dialog is modal, so a WinForms Timer drives it. On each tick, the timer finds any visible FrmKPLpOsobaEdycjaDM and selects the deduction code in the first combo. It sets the first numeric field to 123 and clicks OK. The timer is disposed in a finally block so a failure cannot leave it running into later tests.

btnOblicz is a DropDownButton, so a plain PerformClick could just open its menu. I will set ZawszeRozwijajMenu to false and AkcjaDomyslna to 0 so the click runs the default calculate action. After that, I will read the "dg" grid with Ekran.Wiersze before closing the window.

The assertions are that no messages were collected, with the text joined into the failure so a hidden error dialog becomes visible, and that some grid row starts with the deduction code followed by "|" and contains 123. The messages check covers the no-error requirement when Nowy is pressed. The grid check covers the component surviving Oblicz, which is the part users actually lose.